In BoatLifeBar, the field named `flag` tells a reader nothing. It actually records that a collision has happened and that the damage cooldown timer is running. The logic of the damage cooldown is hard to follow as a result. I want the field named for what it tracks, with the explanatory comment to match. Behaviour must not change.

At present, OnCollisionEnter sets `flag` to true on every contact, including contacts that arrive while `canCollide` is false and so deal no damage. Update returns early while `flag` is false. Otherwise it compares `passedTime` against `maxTime`, and once that time has passed it sets `canCollide` back to true and clears `flag`. So the field really means "a collision has happened and the cooldown is being watched". The comment above it already has to explain this, because the name does not. I am renaming it to `hasCollided` and updating the comment to use the new name. I am not restructuring the cooldown itself. The comment describes a quirk: damage is blocked until `maxTime` has passed since the last damaging hit, not since the last contact. That quirk should stay exactly as it is.

The field is private, so the rename should stay inside this class. I still want to search the project for any reflection or serialized reference to `flag`, since the field is not serialized but it is worth confirming. A separate edit renames the `OnApplicationFocus` parameter to `hasFocus` for the same readability reason. Unity matches that message by method name, so renaming the parameter should be harmless. A test should pin down the cooldown. Two collisions closer together than `maxTime` should apply damage once. A collision after `maxTime` has passed should apply damage again.